The retry count for HTTP requests is written as a bare 4 in more than one client, and a comment has to explain that they match. The date format for the appointment's original occurrence start time is also a literal "s". Both should come from one shared place, so the clients cannot drift apart.

Right now this client's constructor sets MaxNumberOfRetries to a literal 4, with a comment saying it matches the connect client in ServiceConnectivity. That other client also sets MaxNumberOfRetries = 4 inline. When the appointment id is sent, the value for AppointmentId.OriginalOccurrenceStartTime.LocalTime is formatted with the literal "s". These values are meant to agree, but nothing enforces it except the comment.

I'll point both clients at one retry constant and use a named date-format constant in place of "s". That is better than having one client read the other's setting, because the two clients are built separately. The date-format constant has to keep the value "s", or the XML the server gets will change. The retry constant has to stay 4, so runtime behaviour doesn't change. The comment in the constructor probably needs a look, since the constant now does what it described. A test should check that the formatted local time matches the sortable "s" pattern and that both clients report four retries.